The wizard page's validation of the initial database and log file sizes decides whether a size is illegal by reading back the error text stored on the error provider. Validation should instead rest on the parse result itself, consistent with how the path checks work.

Right now the size validation parses the text of textBoxInitialDBSize and textBoxInitialLogFileSize with double.TryParse and sets an error message on errorProvider3 (or clears it to ""). It then compares GetError against "" to decide whether to block the page. Using the UI error text as the state of record is fragile: if the resource string were ever empty, a failed parse would not block the page. It also doesn't match DataFilePathIllegal and LogFilePathIllegal, which return a bool.

I'll route both sizes through a Check helper that sets or clears the error and returns whether the input was illegal. Probably other pages or files get the same helper, so I should look at where it's defined. I'll OR the two results together so both boxes always get their error updated, with no short-circuit. A test should confirm that non-numeric input in either box blocks the page and marks that box, and that valid numbers clear the errors.